When logging is enabled but the configured log directory does not exist or cannot be written, the log file is never opened, yet the scan still acts as if logging is on. A scan with a bad log path should still complete normally and scan the files it would otherwise scan, just without writing a log. A misconfigured log setting should never break a search.

Today the setup block runs only when `writeLog` is true. Inside it a try opens the old-log cleanup and then the `StreamWriter`. The catch is empty. So if `Directory.GetFiles` or the `StreamWriter` constructor throws, for example on a missing `LogDirectory`, `sw` is left unassigned but `writeLog` stays true. Later logging code probably writes through `sw` on the strength of that flag and fails, which stops the scan. The real fault is that the flag and the writer drift apart. I could guard every later write with a null check on `sw`. Making the catch set `writeLog = false` is simpler and keeps one source of truth.

I'm also moving the try to the outside and checking `writeLog` inside it, on both the auto-delete branch and the writer creation. The catch then sits at one level. Building the path strings when logging is off does no harm. Any failure, whether in cleanup or in opening the file, now turns logging off for the run, so a cleanup failure also means no log. Before, it meant no writer while the flag still said logging was on.

The test should enable logging, point `LogDirectory` at a directory that doesn't exist, and assert that the scan still counts its one file. It should then restore the real directory before the auto-delete checks that follow.